The constructor of AnyUnitCountListener names its callback and predicate parameters `_onCountChange` and `_filter`. Callers that pass these by name, the way they do for similar listener constructors, need names that say what each argument is for: `_onCount` for the count callback and `_checkUnit` for the per-unit check.

Today the constructor takes `_onCountChange` and `_filter` and stores them in the `onCountChange` and `filter` fields. The trigger-timing listener is getting the same treatment. Its predicate becomes `_checkUnit` and its callback becomes `_onTrigger`. So the count listener should use `_checkUnit` and `_onCount`, and any caller passing named arguments reads the same way for both kinds of listener. I considered also renaming the fields. I am leaving them as they are, because other code in the class probably reads `onCountChange` and `filter`, and only the public parameter names matter to callers.

The types, the order and the null default on `_checkUnit` stay the same, so positional callers keep working. Any caller that passes `_onCountChange:` or `_filter:` by name will stop compiling, so I need to search the project for those named arguments and update them. The behavior does not change. A useful test builds the listener with the new named arguments and checks that the filter is still applied and the callback still fires for existing matching units.